The export code is cluttered: redundant casts when writing zeros to the binary stream, a throwaway array copy of the text list, a stray double semicolon, and long runs of single-use temporaries when building entity xdata. It should read cleanly while producing exactly the same output.

In the binary writer, `(float)0` and `(int)0` are casts on literals. `0f` and `0` select the same `Write(float)` and `Write(int)` overloads, so the bytes stay the same. `dwwtexts.ToArray()` makes a copy only to hand it to `helper.WriteTypes<dwwtext>`. Passing `dwwtexts` directly saves the copy, but that only compiles if `WriteTypes` takes a parameter type the list satisfies. I still need to check its signature, and that it does not depend on getting a private array.

For the arc, circle, text, line and polyline builders, each `opN`, `appdataN` or `bd`/`i32`/`i16` temporary is used once. Inlining them into `Values.Add(new ...)` is clearer. The comments say the value order must match the reads in CreateLine, and for the line also CreatePoly, so I must keep the sequence exactly. Dropping the `(short)` casts on `KindCode`, `Group` and `OFF` only works if those fields already fit an `Int16` constructor. I should confirm their types so the values and overloads do not shift.

A test should check that a saved binary file and a DXF file's xdata come out byte-for-byte identical before and after.